The TextData column code keeps its single-line copy of the event text in a variable named text2. The name says nothing about what the value holds, so readers have to work it out. The variable needs a name that describes its contents. Behaviour must not change.

The code first cuts textData to TEXTDATA_COLUMN_WIDTH. It then replaces each "\r" and each "\n" with two spaces. Since that can make the text longer, it cuts the result to the column width again and stores it in columnValue. The untouched text goes into TextData_full. The intermediate string is called text2, which suggests nothing more than "a second version of the text". A name like singleLineText says what the value actually is, and that makes the second Substring easier to follow. I am renaming only. The truncation order, the replacement strings and the Math.Min bounds all stay as they are.

This belongs with the other naming cleanups in the project, such as testRow to lastRow and stopCommand to dropCommand. The variable is local to this block, so nothing else refers to it. A test should check that text longer than the column width, with line breaks, still gives columnValue no longer than TEXTDATA_COLUMN_WIDTH and leaves TextData_full unchanged.